Several Common test classes, including the Arbeit task list, mission list and catalog folder list tests, each repeat the same setup and teardown. Each one drops the table accessors it reads, deletes its table files by a hand-kept list of names, and builds a scroll holder of the same size with the same pointer checker. These copies drift apart easily. A new table can be written without being cleaned up, which leaves stale data behind for other tests. The tests should share one cleanup path and one holder builder, so each test declares only what it uses.

Today ArbeitTaskListTests implements IDisposable directly. Its constructor writes three tables through Wiring.table and calls a static drop() that runs Tables.GameTableStartupTests.drop for MessageTableAccessor, Arbeit_ComboTableAccessor and Arbeit_TaskTableAccessor. Its Dispose calls drop() again and deletes "system_message", "arbeit_combo" and "arbeit_task" by a literal list. That list has to stay in step with the table calls by hand. Its holder factory builds a 300 x 450 RectTransform object, adds UIGraphicPointerInsideChecker and ScrollHolder, sets elementPrefab_ while the object is inactive, then activates it. MissionListTests and CatalogFolderListTests carry the same code almost line for line.

I'll move table writing into an abstract TablesTest base class. Its table and columns methods record each name written, and reads<T>() drops the accessor now and queues the same drop for Dispose. A virtual Dispose replays the drops and deletes the recorded files, so the file list can't drift from what was actually written. I could have kept the static helpers and only shared the file deletion. Tying the bookkeeping to the writes is what prevents leaks, though. The holder builder becomes Wiring.holder<T> with a wire callback. Wiring happens before SetActive(true), as it does now, because the holder probably reads its fields when it activates.

CatalogFolderListTests also clears PlayerPrefs, so it overrides Dispose and calls base.Dispose. Wiring is static, so the test classes probably reach it through a using static. That is worth confirming. The tests themselves should pass unchanged. A good check is that running the classes together leaves no table file behind and that no test reads another test's cached accessor.